When a device's stored feedback value (the second memory byte) is anywhere from 0x5 to 0xF, the advanced-button page returns its control without rebinding it to the current device. The page keeps showing whatever device it was bound to before, which is misleading. These values should bind to the current device with colour feedback, the same as 0x4, and as the touch-switch path already does.

In this branch, once updateCtrlObj is true, the code checks memoryA.Memory[1] against each exact value from 0x0 to 0x4 and calls AdvanceButtonColor.changeEngagedDevice with a matching feedback type. Both 0x0 and 0x4 map to FEEDBACKTYPE_COLOR. Any value from 0x5 to 0xF matches none of these checks, so AdvanceButtonColor is returned still bound to its previous daligateway/acdev. The existing comment admits this. The result is a stale page that quietly shows another device's data.

The smallest fix is to change the 0x4 check to >= 0x4, so everything from 0x4 upward gets colour feedback. The task notes that 0x5 to 0xF take the colour path on the touch-switch side, which backs this choice. I could add a separate else branch for the upper range, but widening the comparison keeps the function short and says the same thing. The comparison is open-ended, so values above 0xF will also get colour feedback. That seems better than leaving the page stale. I will rewrite the comment to describe the new binding. A test should check that Memory[1] values of 0x4, 0x5 and 0xF each call changeEngagedDevice with FEEDBACKTYPE_COLOR for the current device, and that 0x0 to 0x3 keep their existing mappings.